The central database server always listens on fixed ports: the socket server on 6285 and the WebSocket server on 7200, with ws on the next port. Nobody can run two instances on one machine, or start one next to anything else that holds those ports. That blocks test fixtures, which need to start a server on free ports. The ports should be configurable through settings, and the current values should stay the defaults.

Today Start builds SocketServerClass(this) without a port, so it uses whatever port that class has by default. It also builds WebSocketServerClass(this, "*", 7200) with the number written in. Neither can be changed by whoever creates CentralDatabaseServerClass. The class already exposes its database connection details as settable properties with defaults, so I'll add two properties in the same style: SocketPort, defaulting to 6285, and WebSocketPort, defaulting to 7200. Start then passes them through. The socket server already has a settable ListenPort, so an object initializer works there. WebSocketPort goes straight into the constructor, which already takes a port.

The WebSocket server also uses the port after WebSocketPort for ws. Anyone picking a port has to keep that next port free too, and the property's doc comment should say so. The program's entry point should read SocketPort and WebSocketPort from settings, and fall back to the defaults when a value is missing or not a number. A test should start the server on ports other than the defaults and connect to both the socket port and the ws port, WebSocketPort plus one. That shows the configured values are really the ones used.